Toast notifications across the game each pass their own display duration as a hard-coded 5 when they call the notification manager. Affected calls include the Lucky Spin "could not progress against friend/rival" notices, the "no videos available" messages, turn hints, congratulation, survey and bounty toasts. Nothing ties these calls together, so adjusting how long standard notifications stay on screen means hunting down and editing every call site by hand, and one can easily be missed. I want every standard notification to use one shared default duration, kept on the notification side, so that it can be tuned in a single place.

Today every caller of notificationManager.ShowNotification passes a message, a literal duration and a Notification.NotificationId. The duration is written as 5 almost everywhere, once as (int)5. In this file there are four such calls, all for the QuestEvent id. Two sit in the branch that checks userModel.GetFriendWithUserId(opponent.uid) for a friend, and two sit in the branch where gameModel.questEventResponse.CanProgressAgainstUser returns false. The same pair of branches appears twice, once near the top and once in a later block. The value never varies, so it is really a single policy that has been copied into many places.

I plan to put a shared default timeout on Notification, since that type already holds NotificationId and every caller references it. Each standard call site will then pass Notification.defaultTimeout. I considered two other options. One is giving ShowNotification an optional duration parameter. The other is adding an overload without a duration. I prefer the explicit constant because it keeps every call's signature the same and leaves the timeout visible at the call site. It also lets a caller that truly needs a different length keep passing its own value.

The constant must hold the same value as the literal it replaces, 5, so that no toast changes length. It also has to match the parameter type; the cast in one caller suggests an int. My edit in this file only replaces the duration argument. The message strings, the WheelPanelButton.SetGray text and the surrounding branch logic stay exactly as they are. The same substitution has to be made in every other ShowNotification caller: the Pile and hand drag handlers, the rewarded-ad and video managers, the survey, bounty, feedback, spectator and wheel-of-fortune code. Before I finish, I will search the project for any remaining ShowNotification calls that still use a bare 5. I need to check whether any caller uses a different number on purpose, because those should keep their own value.

This is a refactor and behaviour should not change, so a test mainly needs to pin that down. It should assert that Notification.defaultTimeout equals the duration used before. A search-based check, or review, should confirm that no call site still passes a raw 5. If the notification manager can be mocked, a test should show that the friend and rival branches here still call ShowNotification with the QuestEvent id and the default timeout.